In this eZReportor dialog, the OK and Cancel push buttons are only 28 pixels tall, which is shorter than wanted for their main/sub button styling. Their height needs to increase so the buttons have more room, while width and position stay as they are.

Right now pushButton_ok, a MainButton, sits at (132, 344), and pushButton_cancel, a SubButton, sits at (228, 344). Both are sized 80 by 28. The height is the problem, so I'm raising it to 32 on both. I'm keeping them the same height so they stay a matched pair. I'm leaving width and Location alone, so the horizontal spacing and the top edge don't move. The extra four pixels go downward from y 344, and I still need to check that the form's client area leaves room for a bottom edge at 376. If it doesn't, the form height or the buttons' position would need adjusting.

The buttons' Name values and Click handlers stay untouched, so behaviour doesn't change. Other dialogs that use pushButton may have the same 28-pixel height and probably deserve a look for consistency. A test could assert that both buttons report a Size of 80 by 32 and that each one's bottom fits inside the form's ClientSize.